Two problems in the view analysis dialog. Showing a live preview mesh leaves undo entries, so pressing Undo afterwards removes or restores analysis previews the user never placed. Also, switching a target to a different saved result layer keeps the old layer's area, excluded and isovist data, and the old mesh when the new layer has none. Previews should never touch undo history, and a layer switch should show only that layer's data.

In the preview/bake routine, undo recording is turned off (`wasRecording` is captured) while the old preview mesh is deleted. It is then put back to `wasRecording` right away, before the try block, whatever `intoBake` is. For a bake that is correct, because the work is wrapped in `BeginUndoRecord("View Analysis")`. For a live preview there is no undo record, yet recording is already back on, so the preview meshes added inside the try block probably end up in the document's undo stack. I'll restore recording early only when `intoBake` is true. For the preview path I'll restore it in the `finally`, so recording stays off for the whole preview build and still comes back if something throws. The bake path keeps ending its undo record in `finally` as it does now.

The second problem is in the code that applies a saved history entry to a target. It sets `ResultFraction` and clears `ResultSky` and `ResultScored`. It leaves `ResultArea`, `ResultExcluded` and `ResultIsovists` from whatever result was there before, so they describe a different layer. I'll null those too. When there is no restored mesh, `ResultMesh` keeps the previous layer's mesh, so it gets nulled in that branch. Worth testing: after a preview, the undo stack has no new entries. A bake still produces exactly one "View Analysis" undo step. A layer switch to an entry without a mesh leaves every one of these result fields empty.